The settings screen breaks on grouped settings. A panel's or chart's group, such as the "Settings" group that holds a chart's or ladder's own settings, shows inner settings that are meant to stay out of the settings UI. A single inner setting that has no editor can also make the whole group fail. Groups should show only visible inner settings, skip and log any they cannot edit, and use the same editor choices the screen applies at the top level.

Right now SettingItemGroupViewController.OnInitialize loops over the group's items and calls CreateController(BindedObject, item, ContainerId) for each one. It only skips an item when the result is null. It never checks VisibilityMode, so HiddenInSettingsUI items get editors inside groups. An exception from CreateController, for a setting no editor handles, escapes and takes the group down with it. The new settings view already handles this at the top level: it filters out HiddenInSettingsUI, catches the failure, logs it through Core.Instance.Loggers, and passes its own factory for editors the platform leaves to the host, like the hotkey list. Groups have to do the same. Otherwise a hotkey list or nested group sitting inside "Settings" falls back to the platform's default choice and loses the host's handling.

I'll have the group accept an optional ViewControllerFactory, store it, and hand it to CreateController for each inner item. Nested groups built by that factory can then pass it further down. The parameter defaults to null, so existing callers keep compiling. I'll catch Exception broadly, log it, and move on, so the other inner settings still show. Tests should check three things: a group with a hidden inner item gets no editor for that item; a group with one unsupported item still shows the others and logs the failure; and a custom factory reaches the inner items of nested groups.